Several short locals hold numeric flags read from field configuration, but they carry the "s" prefix that the code uses for strings. Examples are sDictObligatory and sRequired in the text field setup, and sRequired in CDataGridBoolColumn. Sitting next to genuine strings like sDictId and sLabel, they read as text and mislead anyone reading the code. The names should follow the numeric naming convention. Behaviour should stay exactly as it is.

In the text field setup, the dictionary and required flags are read with oConfig.GetShort into locals named sDictObligatory and sRequired. The string dictionary id is read with GetString into sDictId. All three look like strings, yet only sDictId is one. The code compares the shorts against 1 to set p_bDictionaryObligatory and p_bRequiredValue, and only when those flags are still false. CDataGridBoolColumn has the same problem: sRequired, read through GetShort, sits beside the real string sLabel. I'll rename the shorts with an "n" prefix, giving nDictObligatory and nRequired, and leave sDictId and sLabel alone because they really are strings.

This is a rename only. The config keys "DictObligatory" and "Required" stay, and so do the comparison with 1 and the rule that a flag already true is never cleared. The eDate branch that skips these reads is also untouched. The renamed locals are method-local, so nothing outside the methods depends on them. I should still grep for other GetShort reads stored in "s"-prefixed locals. No behavioural test is needed; building the project and running any existing tests for field configuration loading is enough.